The logging level checks compare the configured level against bare numbers (2, 3, 4 up to 8, plus 100 in the request code), even though a level enumeration exists with named members for each threshold. A reader cannot tell which number means Fatal or Trace without looking up the enum. If the enum values ever change, these checks would silently drift out of step with it. Each check should be expressed in terms of the named level it stands for, with no change to which messages are queued at any configured level.

Right now each level method in the logger gates on a literal. The summary row for an OpenAPI message is queued when the level is at least 2. Fatal queues at 3 or above, Error at 4, Warn at 5, Info at 6, Debug at 7 and Trace at 8. Inside each method, the replacement step already compares against the named member Level.LOG_100, so the same method mixes a named threshold with a raw one. The comments state the mapping (OpenAPIMessage 2, Fatal 3 through Trace 8). That is the only thing tying the numbers to the enum, and nothing enforces it.

The need is readability and keeping the code tied to the enum. I plan to replace each literal with the matching member cast to int: Level.OpenAPIMessage, Level.Fatal, Level.Error, Level.Warn, Level.Info, Level.Debug and Level.Trace. I keep the existing (int)m_Level >= shape so it matches the LOG_100 comparison beside it. I could compare the enums directly, since C# allows ordering comparisons on enum values, or add a small "is this level enabled" helper. Either would change the style of every check in a file that consistently casts to int. The goal here is only to name the thresholds, so I keep the form and change just the right-hand side.

The main risk is that the behaviour stays the same only if each enum member really has the value the literal had. The comments say so, but I still need to open the Level definition and confirm OpenAPIMessage is 2, Fatal 3, and so on up to Trace at 8. If any differs, this stops being a pure rename. The operators stay exactly as they are (>= here), so the boundaries themselves do not move. Levels at or above LOG_100 still pass every >= check, as before.

The request code has the same pattern and needs the same treatment. It checks m_Log.level < 100 before nulling the message and logging a Fatal on an XML format error. It also checks m_Log.level <= 8 before writing full OpenAPI message dumps. Those become LoggingAbstract.Level.LOG_100 and LoggingAbstract.Level.Trace, qualified because Level is reached through LoggingAbstract there. The <= against Trace is a different direction from the logger's >= checks. I leave that as it is, since changing it is outside this work. It is probably worth a separate look at whether that condition is intended.

A test should pin the enabled set at each boundary. For a configured level of 1, 2, 3 and so on through 8, plus a value at or above LOG_100, it should record which of OpenAPIMessage summary, Fatal, Error, Warn, Info, Debug and Trace queue an entry. The result should be identical before and after. A separate assertion on the underlying integer values of the Level members would catch any later change to the enum.